When an object's outlines are rebuilt, for example after a desk with a drawer changes state, the result is wrong. The old outline objects stay in the scene, and the rebuild puts outlines on top of the earlier outline meshes, so the number of "Outline" children keeps growing. A rebuilt outline also starts hidden even when the object is meant to be highlighted. The material the component creates for itself is never freed. After a rebuild, each real mesh should have exactly one outline, showing or hiding as the outline's current state says, with nothing left over.

Right now the refresh path loops over outlineRenderers and calls Destroy on each MeshRenderer. That removes only the component and leaves the "Outline" GameObject and its MeshFilter behind. CreateOutlineRenderers then runs GetComponentsInChildren<MeshRenderer>, which finds the earlier outline renderers, if any are still present, and gives them outlines of their own. It also builds the "Outline" GameObject before it checks for a MeshFilter, so any renderer without a filter leaves an empty child behind. Every new renderer is created with enabled = false, whatever isHidden says, so an outline that is showing vanishes when it is rebuilt.

The fix is to destroy outRender.gameObject, to skip renderers named "Outline", and to move the MeshFilter check ahead of the GameObject creation. I match on the name rather than on membership in outlineRenderers, because renderers from another Outline component further up or down the hierarchy must be skipped as well. The trade-off is that a real mesh named "Outline" would also be skipped, which seems acceptable. New renderers get enabled = !isHidden. AddOutline creates a material when none is passed in, so I record that case and destroy the material in OnDestroy. A material the caller supplied may be shared with other objects and must not be destroyed.

A test should toggle the desk's interactive mode and then count "Outline" transforms. The desk's two plus the drawer's own should give exactly 3, with no outlines of outlines. It should also confirm that no errors were logged.